The mouse-message helpers in the toolbars code cast every Windows message constant to int before using it as a switch case. The same habit appears wherever these constants meet an int message id across the toolbars assembly. The casts add clutter and suggest a type mismatch between the constants and the message ids. That mismatch should not exist. I want the message constants usable directly as ints everywhere they are compared, switched on or passed to SendMessageApi. The mapping from message to mouse button and to mouse action must stay exactly as it is today.

There are two switches here. The first takes a message id and maps it to a mouse button. The left, right and middle down, up and double-click messages, both client and non-client, return MouseButtons.Left, Right or Middle. WM_MOUSEMOVE and WM_NCMOUSEMOVE return None. Any unlisted id falls back to Left. The second switch works on e.MessageId and maps to a MouseAction: moves to MouseMove, downs to MouseDown, ups to MouseUp. A double-click counts as a double-click only when e.HookCode is 0; otherwise it is treated as a release. Every case label in both switches is written as (int)NativeWindowMethods.WM_xxx.

Those casts exist only because the constants are not typed the same as the int being switched on. Case labels have to be constant expressions convertible to the switch type. C# converts an int constant to narrower or unsigned types when the value fits, but a uint or long constant does not convert implicitly to int, so it needs an explicit cast. Once the message constants in NativeWindowMethods are ints, the casts do nothing. Plain names then read the same as everywhere else in the code. I should confirm how those constants end up declared before relying on that.

One alternative the code suggests is to leave the casts in place, since they are harmless once the types agree. That keeps the noise and hides the fact that the types now agree. Another is to cast the switch expression instead of each label. That would move the mismatch rather than remove it, and it would not help the non-switch uses. Making the constants and the message ids share one type, and writing the names bare, is the smallest consistent end state.

The values themselves must not change, only how they are written. If any constant were still uint or wider than int, dropping the cast would fail to compile rather than misbehave silently. The compiler also rejects duplicate case values, so two constants accidentally sharing a value would surface immediately. The fallback to Left for unknown ids and the HookCode check for double-clicks are untouched and must stay that way. I am not changing the uneven indentation on some labels, since it has no effect.

This is not local to this file. The message filter that switches on button-down, key-down, sys-key-down and key-up messages needs the same cleanup. So does the WM_WINDOWPOSCHANGED comparison against m.Msg, and the SendMessageApi call that sends WM_NCACTIVATE to the parent window. That call works uncast if SendMessageApi's message parameter is declared as int. The WM_MOUSEACTIVATE case in the toolbar window's message handling needs it too. I should search the project for any remaining cast of a NativeWindowMethods message constant so the style ends up uniform.

A test should feed each listed message id through both mappings and assert the same button and action as before, including the non-client variants. It should check both move messages for MouseButtons.None and MouseMove. It should check a double-click message with hook code 0 and with a non-zero hook code, to pin down both branches. One id outside every case should confirm the Left fallback. Since the change is purely about types, a clean build is itself most of the check, and these assertions guard against a value shifting along the way.